Several UI controllers have Messenger event handlers whose name prefixes are stale. The prefixes still point to old behaviour or tool names, not to the class that owns the handler. That makes them misleading when someone searches or reads the code. The handler names should match their owning controllers, with no change in behaviour.

This controller subscribes to MessengerEventPickedUpObjectThrowingForceChanged when it starts up. If the progressor is missing, it logs an error and returns before subscribing. It unsubscribes in OnDestroy, and the handler passes arg.RelativeThrowingForce to _progressor.SetProgress. The handler is called PickUpToolThrowingForceUIController_PickedUpObjectThrowingForceChanged, which probably reflects an earlier name of the controller. Judging by the new name, the owning type is probably PickedUpObjectThrowingForceUIController, so the prefix no longer matches. The scene loading UI has the same problem: its handler is prefixed SceneLoadingBehavior, but the new prefix suggests the class is now SceneLoadingUIController.

I'm keeping this a pure rename rather than switching to lambdas or restructuring anything. RemoveListener has to get the same delegate target that AddListener got, and a named method guarantees that. So the AddListener call, the RemoveListener call and the method declaration all need the identical new name. Otherwise the handler stays subscribed after the object is destroyed, or the code simply fails to compile. Nothing else should change. A quick check should confirm that the progress bar still updates when the throwing force changes, and that no error appears once the object is destroyed.